Callers of the tactical math helpers have to pass arguments that are almost always the same. For side angles, that is the default forward direction. For snapping, it is a 45-degree step. Snapping can't be written fluently on a float either. Make the common calls shorter while keeping the existing behaviour for explicit arguments.

Right now GetSideAngle needs a forward vector on every call, and most call sites probably just pass Forward. SnapNumber is a plain static that needs both the value and the snap step. A lot of new view-layer code is coming in, such as the character, weapon and movement interfaces, and it will call these helpers often. For GetSideAngle I'll add a two-argument overload that forwards with Forward. I prefer that to a default parameter because Forward is presumably not a compile-time constant, so it can't be an optional argument's default. For SnapNumber I'll make it an extension on float, so callers can write angle.SnapNumber(). I'll also give snapValue a default of 45f. A literal works fine there.

The existing zero-snap caveat is unchanged: a snapValue of 0 still gives an invalid result. The enclosing class has to be static and non-generic for the extension to compile. That probably already holds, since the Vector3Extend usage sits in this file, but I'll confirm it. Overload resolution against other SnapNumber or GetSideAngle overloads also needs a look. Tests should check that the two-argument GetSideAngle matches the explicit call with Forward, that SnapNumber with no step snaps to 45-degree multiples (for example 50 snaps to 45), and that passing an explicit step still works as before.